The frontend action controller page (Frontend/ActionController.aspx) is not handled. Requests with an ActionID of ViewPage and an EntityID should get a page that calls the view-page script. A request with no ActionID, or an unknown one, should get a clear error message instead of a failure.

The test harness already signs in, fetches pages with site.Get and posts back editor forms, for example saving content to the Intranet News view. Nothing appears to answer /Frontend/ActionController.aspx, though. Callers pass ActionID and EntityID as query parameters and expect a response that either runs an action or explains why it cannot. The handling probably belongs next to the other frontend handlers, and I still need to check where routing for .aspx paths is set up. For ViewPage with an EntityID such as page-home, the page should emit an inline script ending in callViewPage(); inside a CDATA-style //]]> block.

Only two failure cases need handling. An absent ActionID gives "ACTIONID PARAMETER IS EMPTY". An unrecognised value gives "CAN'T FIND ACTION WITH PROVIDED ID", with the apostrophe HTML-encoded as &#39;. Each message should come back as page text, not as an exception. The test pins down all three responses for a signed-in user, including that exact encoding.